In the formula wizard, a yes/no attribute's value box opens showing the localised "yes". If the user keeps that text, the formula gets false instead of true. The box's own default should give true, so a condition left at its opening value produces "Then ( True )" as expected.

For a Boolean attribute, the entered text goes through Convert.ToBoolean. That accepts only "True" or "False" in any case and throws FormatException for anything else. The catch turns every such failure into MakeVariable(false). The value box opens on the localised yes, which Convert.ToBoolean rejects, so the box's own starting text gives false. The fallback should match the text against CVResourceLoader.LoadString("str_yes") with a case-insensitive string.Compare and give true when it matches, false otherwise. I keep the Convert.ToBoolean attempt so a typed "true" or "false" still works. Comparing with the same resource string that probably fills the box keeps this right in every locale, where hard-coding "Yes" would not.

Other unrecognised text still gives false. The localised "no" is probably handled by that default too. I also need to update the comment above the try. A test should open a conditional on a yes/no attribute, choose a specific value, leave the box at its opening yes, and check that the summary contains "Then ( True )".